The code that posts the mapped-import request to the host window names its message parameter locals backwards. The import code is held in a variable called lParam but sent as wParam. The values sent are correct, but the mismatch invites mistakes. Make the names match their message slots without changing what the host receives.

Right now the method puts APP_DO_MAPPED_IMPORT into a local named lParam and the sensorMapping flag (1 or 0) into one named wParam. It then passes them to PostMessage in the order lParam, wParam. So the import code lands in the wParam slot and the flag in the lParam slot, which is what the host expects. A comment explains the swap, but anyone who "fixes" the call order to match the names would break the import.

I want to rename the locals so wParam holds the import code and lParam holds the flag, pass them in natural order, and shorten the comment to say just which value goes where. The posted message stays exactly the same. The help-dialog launcher has the same kind of swap, so I'm cleaning that up too. A test should confirm that PostMessage still receives APP_DO_MAPPED_IMPORT as wParam and 1 or 0 as lParam, for both values of sensorMapping.